Several view and environment classes use cryptic short local and field names, such as a boolean `bm` for the player's general-immunity state. These make the rendering code hard to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

In ActorViews, the player update computes `p.HasGeneralImmunity` into a local called `bm`, then uses it to pick either a flickering transparency (0.35 plus 0.25 times the sine of time times 9) or zero. The comment above already talks about "big immunity," but `bm` tells a reader nothing about what the value means. Renaming it to `immune` lets the transparency line read on its own. This is part of a wider naming cleanup alongside similar renames in BossView and EnvironmentController.

This is a pure rename of a method-local. The expression, the condition and the SetTransparency call all stay as they are, so nothing outside the method is affected. I keep a local rather than inlining `p.HasGeneralImmunity` into the ternary, because the named value is easier to read. No new test is needed beyond checking that the build passes and the immunity flicker still looks the same.